The Pick page's toolbar navigation button no longer fits how the page is reached. When another plugin opens Pick, the user should get a Back button that returns there. In every other case the page should offer a Home button. Users need a consistent way out of the page.

Right now `Initialize` in `PickViewModel` checks `this.Plugin.NavigationInfo.Source`. If the page came in through `NavigationSource.Dynamic`, it sets `NavigationItemType.None`, so there is no navigation button. Otherwise it sets `GoBackToHome`. Other view models are moving to a simpler set of item types: the diagnosis page now uses `NavigationItemType.Home` in place of `Hamburger`. So `GoBackToHome` and `None` probably no longer suit, and this page should use the same values.

I'll turn the condition around so it keys on `NavigationSource.Plugin`. That source gets `NavigationItemType.Back`, which returns the user to the calling plugin. Every other source, dynamic included, gets `NavigationItemType.Home`. This means no path leaves the user without a button, where dynamic navigation used to show none. The comment above the assignment still describes the old dynamic rule, so it needs rewriting to match. The `LogLibrary.Logger` using looks unused, so I'll drop it. A test should check both branches: a Plugin source gives Back, and a Dynamic source gives Home.